The close-button handler in MessagePanelManager.showMessage reaches the canvas through a local alias of `this`. That alias is a leftover habit and adds noise. Simplify the code so it reads like ordinary C#, without changing how the panel closes, the overlay hides, or touch input comes back.

In showMessage I capture `var self = this` at the top and then use `self.canvas` inside the onClick lambda. C# lambdas already capture `this` implicitly, so referring to `canvas` directly inside the closure resolves to the same instance field. The alias does nothing. It looks like a JavaScript-style workaround for `this` rebinding, which C# doesn't have. I'm dropping the local and using `canvas` directly. The lambda still destroys the panel, deactivates the "Overlay" child, and re-enables TouchController exactly as before.

One subtlety: because the closure reads the field when the button is clicked rather than at creation time, reassigning `canvas` between show and click would now be observed. But `self` pointed to the same object anyway, so `self.canvas` was also read lazily. Behaviour is identical. This fits the broader cleanup of redundant casts and odd spacing elsewhere. A quick manual check is enough: show a message, click close, and confirm the overlay hides and touch works again.